When a user's badge mapping returns no badges and an additional UDF badge is configured, the soft-delete check for that extra badge fails on a null list. The extra badge should still be soft-deleted rather than the sync erroring out.

In the per-user sync, if m_sAdditionalUDFForBadge is set, I build sExternalId from usr.external_id plus the UDF name and look up its cardId. When it exists (cardId != -1), I loop over lstBadgesMapped to see whether the mapping produced it, and if not it gets soft-deleted. The existing comment already admits that lstBadgesMapped may be null when the mapping returned no badges. In that case the foreach throws before bFound can be evaluated, so the orphaned badge never gets soft-deleted.

The simplest fix is to iterate over lstBadgesMapped ?? new List<BaseData>(). With an empty sequence, bFound stays false, which is exactly the "not produced by this mapping" outcome. I prefer this over wrapping the block in a null check, because a null-check guard would skip the delete. I also prefer it over changing what the mapping returns, since other callers probably rely on null. I should update the comment to match. A test should cover the case where the mapping yields null, the UDF badge exists, and the badge ends up soft-deleted without an exception.